In the loss/overage detail window, pressing Enter in the goods entry grid should add the goods item highlighted in the drop-down. Today it hands over whatever an arrow key last selected, or nothing at all. If nothing is selected, Enter should do nothing.

Today the Return branch of the key handler passes the field wGoods straight to LossOverDetailViewModel.SelectWoods. As the existing comment says, wGoods stays null until an arrow key has picked a WGoods, and the view model receives it regardless. So a user who picks a row with the mouse, or who presses Enter without navigating, sends null or a stale item. The real source of truth is the drop-down itself. I will look up the Popup named "popusBottom2" inside PutInDataGrid, then the RadGridView "SelectDataGrid" inside its Child, and read SelectedItem as WGoods at the moment Enter is pressed.

I am not relying on the arrow-key bookkeeping, because that only covers one path. Each lookup can fail: the popup is missing, its Child is null, the grid is not found, or the selected item is not a WGoods. Each failure collapses to null, and a null result returns early so the view model is never called with nothing. I still assign the result to wGoods so the field stays consistent. A test should cover three cases. Enter after a mouse selection passes that item. Enter with nothing selected leaves SelectWoods uncalled. Enter after arrow navigation still works.